The factor-calculation helpers for the analog input records hold the result of Miscellaneous.CalculateFactor in a throwaway local before assigning it to rec.factor. That is noise. The calculations should read as direct assignments, with the computed factor unchanged.

Today both factor calculations, the one near the comment about the two input and two output points and the static calcFactor for AnalogInsV4.Record, call Miscellaneous.CalculateFactor with inputZero, inputSpan, outputZero and outputSpan. Each stores the result in a float named tmp and then writes tmp to rec.factor.Value. The local adds nothing, so I assign the call's result straight to rec.factor.Value. This is a pure readability cleanup and does not change behaviour. The factor still depends only on those four values, as the comment says, and not on the sensor class or name.

The edge case to watch is types. tmp is a float, so assigning directly keeps the same conversion only if CalculateFactor's return type and the factor's Value type match what the local implied. Compiling will confirm that. The same pattern of redundant locals appears elsewhere, such as the ret array and the object cast for stats, so those get the same treatment. Existing tests for factor values should pass unchanged.